When a quotation is serialized and read back, each line item keeps its prices, drawing and PO booking date, but its bill of materials is dropped. After a round trip, line items come back with no BOM, and that data is silently lost. Serialization should carry each line item's BOM so the restored quotation matches the original.

Today the per-line-item writer sets an attribute for each price property, then calls WriteDrawing with the item's SerializedDrawingPrimes. If a POLineItem is present, it also writes its BookDate. The reader mirrors this: it restores prices and the drawing via ReadDrawing, then BookDate. BOMXML on the line item is never touched, so it is lost. The fix is to write it as an attribute on the LineItem element and read it back the same way. BOMXML is already a string of XML, and SetAttribute escapes it, so storing it as an attribute value keeps the existing one-element-per-item layout. I could instead import it as child nodes, but line items already nest sub-lines as children, and mixing in BOM content there would make the reader's child handling more fragile.

For edge cases, I only write the attribute when BOMXML is not null or empty. I only read it when HasAttribute is true, so older serialized data without it still loads and leaves BOMXML at its default. Note that an empty BOM does not round-trip exactly: an item with BOMXML set to empty comes back with whatever the default is, probably null. I'll also update the GetSerialization doc comment to mention the BOM. A test should serialize an item whose BOMXML contains markup and quotes, deserialize it, and assert the string is identical. It should also assert that input lacking the attribute still loads.